The multiplayer scene tests still drive the menus by calling handlers directly, for example intro.OnButtonHost(), intro.OnButtonGest() and dialog.OnButton1(). They should tap objects the way a player would. Today they can't, because the built menu scene has no tappable host or guest buttons on the multiplayer intro, and the friend search's ID input dialog keeps its window hidden. As a result the tests don't prove a user can reach these paths.

The menu scene builder wires up the world change and the friend search's placed dialogs. It also wires the invite button on the multi screens, which are the screens that hold a UIMultiInvite. The MMMultiIntro, though, gets no buttons, so its OnButtonHost and OnButtonGest can only be reached by calling them directly. I'll add HostButton and GuestButton children with SceneKit.Button, sending to the intro's own gameObject, inside the same loop over the screens. The guest handler really is spelled OnButtonGest. It's an odd name, but the message must match it or the tap helper fails on the missing method.

The friend search's ID input dialog is read as part of the screen. The screen takes its OK without ever opening the dialog, so its m_Window would stay inactive. A tap helper that waits for an active, touchable object would then never reach that OK. I'll set the window active after PlacedDialog builds it, then assign it to m_InputDialog. The result dialog keeps its normal open/close behaviour and stays as it is.

The tests should use Tap("HostButton") and Tap("GuestButton") and land on MULTI_FIELD_MAP and MULTI_ROOM_SELECT respectively. A friend search test would probably need to tap the input's OK with no open step in between.